The ObsaLin customer list view model, like the rest of the ObsaLin application layer, still builds on the Velvolor framework namespaces and base types. The framework now ships under the Grassland name, so ObsaLin no longer compiles against it. Move the customer list over so it builds and behaves exactly as it does today.

CustomersVM derives from VelvolorCollectionVM<Customer>. Its usings pull in Velvolor.Applications, Domain, Enterprise.Domain, Foundation, Infrastructure and Enterprise.Applications.Communication. When an item is selected in DisplayMode.View, it puts the item id into a UriQuery under VelvolorEditVM<Customer>.QueryActivityKey and asks the navigation service for the CustomerActionV contextual menu. The framework types now live under Grassland, so each Velvolor reference has to become its Grassland equivalent. That means the base class becomes GrasslandCollectionVM<Customer> and the query key becomes GrasslandEditVM<Customer>.QueryActivityKey.

I considered type aliases or a shim namespace to keep the old names working. That would hide the move, and the sibling view models (InvoicesAsyncVM, CustomerEditVM, CashBillEditVM) are being switched outright, so I do the same here for consistency. I drop the Enterprise.Applications.Communication using rather than rename it, as the other view models do. I still need to confirm that nothing else in this file depends on it. The behaviour must not change. A test should check that selecting a customer in View mode still requests the CustomerActionV menu with the id under the edit view model's activity key, and that nothing is requested outside View mode or when no item is selected.